In the garage, a toy pack is marked beaten as soon as its toys are brought in, before the player opens the box. If the player restarts, that pack is gone without its reward. A pack should count as beaten only once its box is opened and the cash collected, so unfinished packs are still waiting after a restart.

Right now the GarageController setup that brings the pack's toys in (turning on water trails and base colliders) also moves availableGaragePacks[0] into beatenGaragePacks. The pack is therefore marked done the moment it is loaded. The existing GarageTests test records this: after a restart, both Bears and Skeletons are beaten and nothing is left available, even though only one box was opened. The natural point to mark a pack done is where the gift is opened. That handler already plays GetMoneyFromBox, adds freshCashReward to freshCash and countOfCollectedFreshCash, and refreshes the HUD. I'll move the add-and-RemoveAt pair there, just after the cash is credited.

Opening the gift probably happens once per pack, but that still needs a look so index 0 isn't removed twice. The test should check exact lists: after the restart, beatenGaragePacks is just Bears and availableGaragePacks is just Skeletons, with freshCash still at 150.